The command managers in the client no longer build against the current UI framework. Several window-style and print-screen option names they use have been renamed there, for example `ShowWindowStyle.ShowDialog`, `PrintScreenOptions.PrintForm`, `PrintScreenOptions.Clipboard` and `PrintScreenOptions.SaveFile`. The client must compile again and behave exactly as before:

- The New Adjustment, New State and Add Company forms still open as modal dialogs.
- The three print-screen commands still send the active form to the printer, the clipboard or a file respectively.

Until the call sites follow the framework's current names, nothing in this area builds or ships.

In this manager, `_NewAdjustmentCommand` and `_NewStateCommand` are built with `ShowWindowStyle.ShowDialog`. The company-add handler calls `MDI.ShowFormEx<EditCompany>` with that same style. The three print-screen handlers each call `CaptureForm` on the active `IPrintable` with `PrintScreenOptions.PrintForm`, `Clipboard` or `SaveFile`. The framework's enums now carry different member names, so these references no longer resolve.

I could put the old names back in the framework as aliases. But the sibling managers are moving to the new names too, for example `AccessPermission.ReadWrite`, `AccessPermission.AllAccess`, `ShowWindowStyle.Modal` and `ShowWindowStyle.DefinedDialog`. Keeping duplicate names would leave two spellings for one meaning. So I update the call sites to the names the framework defines now, and I keep the arguments and control flow untouched.

The real risk is mapping to the wrong member rather than failing to compile.
- `ShowWindowStyle.Modal` also exists and is used elsewhere for the service order providers setup. The old `ShowDialog` corresponds to `ModalDialog`, not to `Modal`. I need to check the framework's definitions to confirm those are distinct styles, so these three dialogs keep their current presentation.
- For the print options, the mapping should be one-to-one by meaning: `PrintForm` to `PrintToPrinter`, `Clipboard` to `CopyToClipBoard`, `SaveFile` to `SaveToFile`. The odd capitalisation of `CopyToClipBoard` has to match the framework exactly.

Other managers need the same treatment. Some of it is more than an enum rename:
- The security, payment gateway, mail server and endorsement controllers' `Show` now takes the command's `Activity`.
- Named arguments `commandId:` become `activity:` on the command constructors and `FormActivityID:` on the controller `Show` calls.

I should search the rest of the client for any remaining uses of the old names rather than trust the compiler on one project alone.

A test should pin down behaviour, not just compilation:
- Each of the three print-screen commands must hand `CaptureForm` the matching option.
- The New Adjustment, New State and Add Company paths must request the modal dialog style.
- The existing guard must still hold: with no active form, or one that is not `IPrintable`, no capture happens.